The chromaticity constructor in the Exeml color code is hard to read. Its local variables have opaque names such as lambda2, lambda3, num4, num6, num7 and num8. Two of them look like wavelengths even though they are running sums, so the existing comment has to explain what each one really means. Anyone who checks the spectral integration or the near-zero guard has to keep that mapping in their head. Please give these locals names that say what they hold. The computed x and y values and all behaviour must stay exactly as they are.

The constructor walks the rows of colorMatch and samples the spectrum delegate at lambda1, then lambda1 + lambdaStep, and so on. It accumulates the sample times columns 0, 1 and 2 into lambda2, lambda3 and num4. The row count lives in num6, the per-row sample in num7 and the grand total in num8. If the absolute total is below 4.94E-322, all three sums are forced to 1.0 and the total to 3.0, which gives x = y = 1/3. Finally xx and yy are set to the first and second sums divided by the total. The names lambda2 and lambda3 are actively misleading next to lambda1, which really is a wavelength. The comment above the loop exists mostly to decode them.

I'm renaming rather than restructuring. The sums become sumX, sumY and sumZ, matching the X/Y/Z columns of a colour-matching table. The row count becomes rowCount, the sample becomes intensity and the total becomes total. I'm keeping distance as it is because it already reads as the current sample position. I considered introducing a small struct or array for the three sums, but that would change the arithmetic's shape and could invite order-of-evaluation doubts. Plain renames keep every expression identical, including the parenthesisation of (sumX + sumY) + sumZ, the chained assignment in the guard, and the float casts. The comment above the loop gets updated to the new names so it no longer explains a mapping that no longer needs explaining.

Nothing outside the method should depend on these locals, so no other file needs touching. A test should pin the behaviour in place. Sums of 1, 2 and 1 should give x = 0.25 and y = 0.5. An all-zero spectrum should give 1/3 for both. A constant scale on the spectrum should leave x and y unchanged.